When a drop obstacle is destroyed, its player-spawn and destroy listeners stay registered on the event bus. Later events still run those handlers against a dead component, and the bus collects stale entries every time obstacles come and go. Destroyed obstacles should stop receiving these events, so that teardown and reloads stay clean.

DropObstacleBehavior subscribes two anonymous lambdas to Eventbus.Instance during setup. One adds e.GetPlayer to players on a PlayerSpawnedEvent. The other clears players on any DestroyEvent. Because the lambdas are inline, nothing keeps a reference to them, so they can never be unsubscribed. The bus therefore keeps the component alive from its side and keeps calling into it after Unity has destroyed it. Each new obstacle adds another pair of handlers.

The fix is to keep each delegate in a field, spawn and destroy, typed EventHandler<T> (which needs using System), subscribe those instances, and call Eventbus.Instance.Unsuscribe with the same instances in OnDestroy. Removal only works with the exact delegate instance, so a fresh lambda in OnDestroy would not remove anything. I am applying the same pattern to Detector, whose DestroyEvent subscription has the same leak. One edge case needs care: if setup never ran, OnDestroy would pass null, so the bus's Unsuscribe should probably tolerate a null handler. A test should destroy an obstacle, raise PlayerSpawnedEvent and DestroyEvent, and check that no handler of the destroyed obstacle runs.